Saving test results can crash the tester. When the results grid holds a cell with no value, for example a row where the actual value was never filled in, building the text report throws and the operator loses the run. Writing the results to the CSV file also fails hard if the file is locked, for example open in Excel, or not writable. In both cases the report and CSV should be written where possible. Empty cells should count as blank text. A CSV write failure should show the operator a clear error naming the file, and the application should keep running.

The report builder loops over the rows of dataGridViewVysledek. For each cell 0 to 4 it calls Value.ToString() and passes the result to TruncateString with widths 10, 60, 30, 30 and 10. It also reads cell 3 into VyrCislo when cell 0 equals "IDN.1". If any of those cells has a null Value, as happens with an unfilled grid cell, ToString() throws a NullReferenceException and the whole report is aborted. The fix is to use System.Convert.ToString on the cell value. It returns an empty string for null and otherwise gives the same text as before, so TruncateString and the "IDN.1" comparison work unchanged. VyrCislo's Trim() call stays valid because the result is never null. I prefer this to wrapping each cell in a null check, because it keeps the lines about as short as they are now. If I simply skipped null rows instead, the report's column layout would break.

The second problem is in the CSV export. The code checks File.Exists on "TestResults.csv", writes the header with File.WriteAllText when the file is missing, then builds sTest and calls File.AppendAllText. Neither call is protected. A file locked by a spreadsheet, or a read-only directory, raises an IOException or UnauthorizedAccessException that escapes the handler. I'll put the whole block, from the existence check through the append, inside a try. The catch takes Exception and shows a MessageBox with an error icon, the file name and ex.Message. Catching broadly is acceptable here because this is a UI save action, and every failure should be reported the same way instead of ending the program.

The text after the block resets the cursor with this.Cursor = Cursors.Default. That reset is not inside the new try. Once the exception is caught, execution continues to it, so the wait cursor no longer stays stuck after a failure. The indentation in this region mixes tabs and spaces. I'll leave the existing lines alone and only wrap them.

For testing, fill a grid row with a null in the actual-value column. Check that the report is produced with blanks in that position and that VyrCislo becomes an empty string when the IDN.1 value is null. Then lock TestResults.csv, save, and confirm the error dialog appears, the application survives, and the cursor returns to normal. A normal save should produce an unchanged file.